The doc comments and inline comments in the AboutTab settings form are written in Chinese, while the people now maintaining the add-in mostly read English. The notes matter: they explain why saving waits until the form has loaded, when the docking position takes effect, how the colour sliders map to the stored Theme value, and where the sweeper patterns are saved on closing. Without them, a maintainer could easily break these settings. Please make these comments readable in English, keeping their meaning and the identifiers they mention, and leave the form's behaviour unchanged.

AboutTab has a handful of comments that carry real design knowledge. The summary above the `Loaded` flag and `AboutTab_Loaded` explains that saving must wait until `AboutTab_Load` has filled in the controls. Load first sets Pathtips to 0 and then sets the sliders one at a time, so saving during that phase would overwrite values that have not been read yet. This Load handler is declared after `AboutTab_Load` and runs after it. The comment in `baseloc_SelectedIndexChanged` says the `BASESTLoc` docking position only applies after AutoCAD restarts. The note on `Colour_ValueChanged` says the four sliders are stored as the Theme value "R,G,B,W", which are `Com.C_R`, `C_G`, `C_B` and `C_W`, and the strip uses them to tint the tab pictures. The note on `AboutTab_FormClosed` says the SweeperPanel patterns are saved on closing as the multi-string value AutoSweeper, which `AutoSweeperClass.GetASFile` reads. At the moment all of this is in Chinese.

I will translate these comments in place. I won't rewrite or simplify them, because the point is to keep each explanation intact for English readers. Identifiers stay exactly as they are in the code: `AboutTab_Load`, Pathtips, `BasePos`, `Com.C_R`, `AutoSweeperClass.GetASFile`. That way a search from a comment still finds the code it refers to. I'll keep the wording consistent with the English the related classes use for the same ideas, such as "strip", "tab pictures", and "Theme value 'R,G,B,W'". I'll also keep the long summary's line break where it is, so the XML doc structure doesn't change.

None of the executable code changes. The `If Not Loaded Then Exit Sub` guards, the `If Loaded Then SetOption("BASESTLoc", ...)` call and the handler wiring all stay identical. Because of that, there is no runtime test for this file. The check is that the project builds and that the form still loads, saves and closes as before. The thing I most need to confirm is that the Loaded explanation still accurately describes the ordering the code relies on.